Snap-ins built on the MIGUIControls library fail when hosted by our console. A gradient panel that is laid out at zero width or height throws while painting, because a gradient brush cannot be built for an empty rectangle. Code that clears memory through the library's SecureZeroMemory import fails because kernel32 has no such export. The host also needs a reliable way to find that library, and other MSIL assemblies, in the GAC now that it runs on .NET Framework 4.8. These snap-ins should load, paint and run without crashing.

The host already loads Microsoft.ManagementConsole.dll, rewrites parts of it with Mono.Cecil (Status.RegisterSponsor/Close are neutered), and loads the result from a byte array. I want to handle MIGUIControls the same way. I won't rebuild or ship a copy of it. Each defect gets a small, targeted rewrite at load time, and each rewrite throws a clear InvalidOperationException, using the existing FxSnapInHost_MiguicontrolsPatch… strings, if the type or method it expects is missing. A silent no-op would hide the fact that a different build of the library came in.

First I need to locate the library. I'm adding a FindGacPath(name) helper. It looks under the .NET 4 GAC (Microsoft.NET\assembly\GAC_MSIL) first and then the classic assembly\GAC_MSIL, both under WindowsDirectory. In each root it takes the name's directory, sorts the version subdirectories in descending order, and returns the first that contains name.dll. The sort is by plain string, not by parsed version, so "10.x" would sort below "9.x". GAC directory names for one assembly are usually close enough that this is acceptable, but it is a known limit. If neither root has a hit, the helper returns null and the caller has to handle that. That caller still needs writing or checking.

For GradientPanel.OnPaint, I prepend a guard to the body. It loads this, calls Control.get_Width, and branches with bgt past a ret if the width is above zero. The same pattern then repeats for Height, and the second branch lands on the original first instruction. So any non-positive size, negative included, returns before the brush is created. The guard goes in ahead of everything else, so branches or exception handlers that target the old first instruction still point at it and stay valid. The getters come from typeof(System.Windows.Forms.Control) through ImportReference. Width and Height are non-virtual, so call is correct. The reference resolves to the host's WinForms, which on net48 matches what the library was built against.

For SecureZeroMemory, the P/Invoke's EntryPoint becomes RtlZeroMemory. It takes the same destination and length, and unlike the inline SecureZeroMemory it is exported. The type search prefers a NativeMethods that actually declares SecureZeroMemory and falls back to any NativeMethods. If the method then isn't found, or isn't a P/Invoke, that is an error rather than something to skip.

The move to net48 means System.Runtime.Loader is gone. Other files add a minimal AssemblyLoadContext class backed by AppDomain.AssemblyResolve, plus FxSystemFonts and some result records. So this file, like its siblings, drops the using and relies on that class. Whatever loads MIGUIControls still has to call both patch methods on the module and load the rewritten bytes, much as the Microsoft.ManagementConsole.dll load already does. I want to confirm that wiring exists.

Tests should cover the following. Running the patched OnPaint on a panel with Width 0, then with Height 0, must return without throwing, and a normally sized panel must still paint. After patching, the SecureZeroMemory method's PInvokeInfo.EntryPoint must read RtlZeroMemory. A module without GradientPanel or NativeMethods must raise the specific InvalidOperationException. FindGacPath must prefer the .NET 4 root and return null for an unknown name.